The test scene builder cannot give the guest manager a usable guest prefab. Guests now reach their cursor and effect through fields of Guest__Main and get their manager wired in, and tests create guests through the manager instead of attaching a bare Guest__Main by hand. So the prefab the builder makes for Guest__Manager.prefab needs all three guest components. Where one of the asset's components has a field of another one's type, that field must hold the sibling on the same asset, not some other object in the scene.

Today, when a prefab field's key appears in `prefabs`, the builder creates one asset object and adds each listed component in turn. For each game component it calls Fill against the scene-wide `shared` map. A field typed as another component therefore resolves through `shared`. For a guest, Guest__Main.cursor and Guest__Main.effect would find or create a Guest__Cursor and Guest__Effect elsewhere. They would not find the ones sitting on the prefab, so an instantiated guest would drive a cursor and effect that are not its own. There is also no entry for Guest__Manager.prefab yet, so I add one listing Guest__Main, Guest__Cursor and Guest__Effect.

To fix the resolution, I add all of the asset's components first, before filling any of them. I then fill against a copy of `shared` in which those types point at the asset's own components. Filling the first component then sees its later siblings too. I copy the map rather than write into `shared` directly, so the prefab's components never become the scene's answer for their type. Another field elsewhere asking for a Guest__Effect should not be handed the one inside an asset. Fill probably records other components it creates in the map it is given. So afterwards I carry back into `shared` every entry whose type is not one of the prefab's own types, using TryAdd so nothing already shared is overwritten. That keeps one scene-wide instance per type as before.

A test should check three things. On the built guest prefab, Guest__Main.cursor and .effect are the Guest__Cursor and Guest__Effect on the same asset. The scene's own lookups for those types are not the prefab's components. The existing player test, which now adds a guest through mag.guest.Add, should run through the slap and the guest's removal.